The exporter fixes its columns as soon as its property list is set, and no caller can change them afterwards. Callers need to be able to replace the column list before the header is written, for example building it from the data of the first row. If they do, the per-column state kept while writing rows must stay aligned with the columns actually written, so exported values match their headers.

Right now the column list is a private field, Props, filled by SetProps. SetProps also allocates lastCounter, a nullable-double array sized to Props.Count. The header loop and the row-writing loop both go through Props. I want the list public as exportedProperties, so a caller can swap it before AddExportColumns runs. But lastCounter is sized once in SetProps. If the list is replaced later, the array length no longer matches, and the row loop indexes lastCounter by the column index. Depending on the new size, that either overruns the array or leaves counter state attached to the wrong column.

So I stop allocating lastCounter in SetProps. Instead, the row-writing method checks it before looping: if lastCounter is null or its length differs from exportedProperties.Count, it creates a new array. That covers a replacement made any time before the first row. It also keeps the counter history across rows while the list stays the same size. One caveat: replacing the list with another of equal length keeps the old counter values. That seems fine, since replacement is meant to happen before export starts.

A test should replace the list after SetProps with a different number of columns, then check that the rows export without error and that counter columns line up with their headers. The other callers that read Props inside this class need renaming too.